The show command prints the scene's objects in the wrong place. Its lines come out before the screen header of the command that asked for them. Anything that splits the output into screens at each level header therefore finds them at the tail of the previous screen. They also describe the scene as it was before the frame that follows every command, not as the screen shows it. I want show's object lines to belong to its own screen: after that screen's header, reflecting the state after the frame, so a test can read positions and torques next to the HUD they go with.

Right now `Command` takes the output writer only so the "show" case can loop over `Engine.objects` and write each object's name, position, z angle, and any hinge target or rigidbody torque. That happens inside `Command`. `Run` then advances one frame with `Frames(1)`, and only after that does `Print` write "== level" and the drawn GUI items and sounds. So the object lines sit before the header of the screen they were asked for. They also show the state from before the frame. Any reader that splits the output on "== level " puts them in the wrong screen.

The cleanest fix is to let `Print` do the writing. It already produces each screen in order: header, drawn items, sounds, then "quit" when `Engine.quit` is set. I'll give it a flag and move the object loop into it, after the sounds and before "quit". `Run` passes false for the first screen after loading level 0. After each command it passes whether `words[0]` is "show". `words` is never empty at that point because empty lines are skipped earlier. The "show" case in `Command` becomes a plain break that still returns true. `Command` no longer needs the writer, so I'll drop that parameter. Another option is to keep the writing in `Command` and move the frame before it, but that changes what every other command shows, so I won't do that.

One edge case: `Print` now runs the object listing whenever the first word is "show", even if `Command` rejected the line. For example, "show" followed by a non-numeric word fails the number check, so the output gets "can't do" and then the objects anyway. That seems harmless, since the listing is just a view of the scene. No frame runs in that case, though, so the state is the pre-command one. Unknown commands and commands without "show" produce exactly the same screens as before.

A test should run the example through to a level, wait, then issue show. It should check that the screen whose first line is the level number contains the body's line, with position, z and torque, alongside the HUD's drawn textures and Menu button. That pins down both the placement and the after-frame state.